When sample runs finish, when a sample returns an error code, when an AQC error occurs, or when a QC regime completes, the instrument only notes it locally. Operators want e-mail alerts for these events, with the HTML report attached where one exists. That way they can follow unattended runs remotely.

Today, once all samples are done, the code builds the HTML report from the last batch in batchStore through Invoke, and then nothing happens with it. In the sample result check, when s.COD contains '-' and its code is in dict_pecod_ErrorCodes, cod_Code is looked up and then thrown away. Likewise, AQC_critEmail builds a description behind set_alert_AQCerr but never sends it, and the calibration report is built and then dropped. I'll call Emailer.SendAsEmail at each of these points, tagged with PECOD.L100Serial. I'll pass htmlFile where a report exists: for the end-of-run notice and for the QC result. The message text carries the sample ID, the raw COD and the description.

The send must happen after the Invoke has returned, so that htmlFile is already set. I'll put the call right after it rather than inside the delegate, so the UI thread doesn't block on mail. The per-sample error mail fires once per erroring sample, which could get noisy. Whether Emailer honours its own alert settings still needs a look. Emailer keeps a static emailStatus subscription, so teardown has to clear it between tests, since the earlier windows are gone. Tests should pin down that each event triggers exactly one send, with the right text and attachment.